The freight tests check what a booking leaves in the database through a private helper that only they can use. It binds exactly one parameter, always named pakkenr, and it reads only the first row that comes back. Other test classes that share the service fixture also need to look at the database, and today each would have to copy that connection code. I want one shared way for any test to run a query with any number of bound values and get every row back. The freight tests should use it and say for themselves how many rows they expect.

Right now `FreightTests` has a private `Query` function. It opens a `SqlConnection` on `service.ConnectionString("RSSQL")` and always adds one parameter called `pakkenr`, which defaults to an empty string even for the SSCC counter query that has no parameters. It asserts that `Read()` succeeds and returns the values of the first row as an `Object()`. Four tests call it: they check the `PakkeNummer` row after a GLS booking, read the `SSCC_nr` counter before and after a Postnord booking, and check `Post_type` for MyPack Collect and Return Pick Up.

The helper sits on the wrong object. The connection string already comes from the fixture, and other test classes that share the fixture will probably want the same kind of check. The parameter name is fixed to `pakkenr`, so a query that filters on two columns, or on anything else, cannot use it. It also proves only that at least one row exists. If a booking wrote a duplicate `PakkeNummer` row, these tests would still pass.

I'll move the database access onto `ServiceFixture`, next to `Send` and `Text`, as a method that takes the SQL and a `ParamArray` of values. It binds them positionally as `@p0`, `@p1` and so on, so callers don't have to invent parameter names. It reads every row into a list of `Object()` arrays. I could have kept one named parameter and simply made the helper public, but that keeps the single-parameter limit. Passing a dictionary of names to values would be wordier at every call site. Positional binding keeps the calls as short as they are now. The method fills a `List` fully before returning, because the connection and reader are closed at that point and a lazy sequence would fail.

The tests then change in small ways. The `WHERE pakkenr = @pakkenr` filters become `@p0`, and each call ends in `.Single()`. That way the test states that it expects exactly one row, where before the helper only checked that one existed. The SSCC counter queries pass no values, so no unused parameter gets bound any more. Indexing `(0)` and mapping values through `ToString()` work as before, because each row is still an `Object()` from `GetValues`.

There are some edge cases. With no rows, `Single()` throws instead of the old `Assert.True(row.Read())` failing. The test still fails, only with a different message. With no values, the loop over `values.Length` does nothing. `AddWithValue` infers the SQL type from the .NET type, the same as the old helper did with a string, so string comparisons on `pakkenr` behave the same. A `DBNull` column would turn into an empty string through `ToString()`, as it did before. Returning all rows means a careless query on a large table would load all of it. That is acceptable for tests, but worth keeping in mind.

For verification, the existing freight tests are the test. The GLS row's four columns must still match, the SSCC counter must still go up by one around a Postnord booking, and the `Post_type` values "MyPack Home" and "Return Pick Up" must still be read back. Because of `.Single()`, these tests now also fail if a booking ever stores its parcel twice. Nothing else in this class needs the removed helper. I still need to search other test files for similar inline SQL, since they could move to the shared method as well.